The tutorial is not covered by the play tests. Nothing checks that its steps react to the player's progress: an object shows once the starting card is chosen, a button stays locked until the first battle, and an animator's "Step" value follows along. Nothing checks the scripted first battle either. I want a play test that picks and confirms the starting card, checks that the server grants it and marks the step, and then starts the first battle with its configured stage and waves. Without it, regressions in the new-player flow go unnoticed.

PlayTests already drives a live GameHost through matches and checks results with WaitFor. The harness builds scene objects from a table of field descriptions. A list field there takes a count and a single type, so every item is built the same way: the Blank call passes the text after '*' for each index. NewbieUpdateCenter.m_list needs three different controls, an object control, a button control and an animator control with an Animator. So the table needs a way to give items by turns, such as "A;B;C". The Blank call should pick the i-th part of that text rather than the whole of it. I still need to decide whether a list longer than its parts cycles through them, and I need to keep the "+Animator" component suffix attached to its own part.

The table entries set up the conditions. Mask bit T1 means the starting card is chosen and T2 means the first battle is fought. The object and the animator respond to T1 and the button responds to T2. NewbieGoBattle gets stage 11 and waves [1]. Confirmation goes through a WarningBoxLine2 that the test accepts.

The test should first pin the initial state: object hidden, button disabled, Step 0. It then shows the card screen, moves right, selects and accepts. After that, the NormalOrder mask should reach 1, the object should show, and Step should become 1. The button should stay disabled, because the T2 edge matters. One card is added, and its template is 2, the second in the list. Finally it calls NewbieGoBattle's Excute2 (the name's spelling is unclear, but that is what the code exposes). It waits for the "Battle" stage and checks that BattleID is 11 and WaveIds is [1]. NewbieSkip and NewbieProgress are configured but probably need a look of their own rather than being covered here.